Every form's delete button repeats the same block: ask for confirmation, call the service's Delete, then switch on the returned string to show a success or error notification. The copies have already started to drift. The confirmation, the messages and the handling of results should live in one shared place. Each form should only say what to delete and what to do once the delete succeeds.

In the product attribute form, the delete handler checks dgvAttributes.CurrentRow, asks ConfirmNotification, and calls ProductAttributeService.Delete with the Id cell. It then switches on "Success", "Failed" or any other string, showing SuccessNotification and calling DataRefresh, or showing an ErrorNotification. Products, journal entries, income types, categories, vendors, customers and the account chart carry nearly the same block. The customer form has already become a compact if/else variant. I'll add a ConfirmDelete helper to the shared base form. It takes the prompt and a Func<string> for the delete, keeps the existing title and messages, and returns true only on "Success". Passing a lambda keeps the service call lazy, so nothing is deleted unless the user confirms.

Each caller keeps its own follow-up, such as DataRefresh, New_Fields or Close. Any existing guard (null row, null journal entry, tbId "0" or empty) still runs before the helper. A test should pin three cases. Declining never calls the delegate. "Failed" shows the generic error message and returns false. Any other string is shown as the error message.